The Vita save-slot failure prompts ask the boot job queue for a priority tier, Critical, that the rest of the dialog code is moving away from. The Vita store notice does the same with HIGHEST. Failed load and failed save prompts should go in at the same High tier the other platform dialogs use. This keeps one consistent set of priorities across the codebase. The file should also build alongside the other scripts that now rely on the shared helper namespace.

Today, when a load fails, the archive code sets archive.error and shows a yes/no dialog built from the "DialogVitaLoadFailed" string with the active slot. It queues that dialog at BootMgr.JobPriority.Critical, then subscribes OnRetryLoad and its partner handler to eventButtonYes and eventButtonNo. The save path does the same with "DialogVitaSaveFailed", OnSaveRetry and OnSaveIgnore. The dialog platform's store notice uses HIGHEST. Priorities are being consolidated, probably so that only the agreed tiers stay in use. Both Vita archive dialogs should therefore ask for High. I could keep Critical, or leave it as an alias, but that would keep a parallel tier alive that other call sites are dropping. I'm also adding the CyvoRa import here, matching the many other scripts that now import it, so any shared helpers from it resolve the same way everywhere.

The handler wiring stays as it is. Each handler still removes both subscriptions, so repeated errors don't stack handlers. What changes is the ordering: these prompts now share a tier with the store notice and other High jobs. How the queue orders equal-priority jobs still needs a look, to be sure a save or load failure isn't starved. I'll also search for any remaining Critical or HIGHEST uses. A test should force a load failure and a save failure and check that the prompt is queued at High. It should also check that Yes routes to retry, No routes to ignore, and both subscriptions are cleared afterward.